Issues that are currently in progress cannot be closed directly. Closing an issue works when its status is reopened, approved, pending for approval or already closed, but an in-progress issue is not handled. Users need to close in-progress issues without first moving them through another status.

In the switch on the requested target status, the CLOSED case checks the issue's current issueStatus against an allow-list: REOPENED, APPROVED, PENDING_FOR_APPROVAL and CLOSED. Only then does it build the DataSet and call otools.MakeParm with ISSUE_ID from oIssueProcess.issueProcessHeader. IN_PROGRESS is not on that list, so closing an in-progress issue never reaches the parameter-building path. What happens instead depends on the else branch, which I still need to look at. The smallest fix is to add IN_PROGRESS to the allow-list, so the existing close logic runs unchanged.

I'm keeping the condition-based approach rather than restructuring the transition rules, since the other cases probably follow the same pattern. I should check whether closing from IN_PROGRESS needs extra handling, such as ending work tracking, that the shared path doesn't cover. A test should close an IN_PROGRESS issue and confirm it goes through the same DataSet/MakeParm path, and confirm the other disallowed statuses still aren't accepted.